Several garage editor behaviours are wrong. Four problems need fixing. First, placing a part past the x edge while mirror mode is on shifts the whole build sideways, which moves it off the mirror line. Second, a part that still does not fit after shifting can be placed anyway. Third, cycling a part's faces skips face 0 of each brother after the first. Fourth, deleting a part in mirror mode also deletes whatever sits in the mirrored cell, even when that is a different kind of part or one that must not be deleted. Each case should fail safely or act only on matching parts, so symmetric builds stay intact.

The function findShift asks the garage to shift the build when the new part's primary cell leaves the 0–48 range on some axis. It tries only the first axis that is out of range and takes one step at a time. The x branches call shiftR or shiftL with no regard to mirrorMode. In mirror mode that is wrong: moving the build one step along x puts it off mirrorLineX, so every mirrored placement and deletion after that lands in the wrong cell. I can simply refuse x shifts in mirror mode by checking !mirrorMode ahead of the shift call. With that, the branch falls through to returning Vector3.zero, which callers already read as "do not place". Shifts on y and z stay allowed, because they do not cross the mirror line.

The end of findShift has a second problem. The loop over the other cells stops as soon as every shifted cell passes withinBounds, but when nothing fits it returns the accumulated shift anyway, and its comment says so. Callers treat any non-zero shift as permission to place. So a part that is still partly outside the grid gets placed. I will check the final shift against every cell in vects and return zero unless all of them are within bounds. That keeps the single contract callers already follow, and I do not need to change each call site. The doc comment should list "still does not fit" as another meaning of zero.

The third problem is in the face-cycling loop. When jMax is reset and cycler moves on to the next brother, i is set to 0. The loop then increments it, so face 0 of that brother is never offered. Setting i to -1 makes the increment land on 0. The existing cycler bound check with offsetGhost(true) stays as it is.

The fourth problem is in mirror deletion. The reflected cell is computed from the primary position as 2*mirrorLineX minus x, and whatever occupies it is passed to deleteFun. For multi-cell or non-matching layouts, that can remove an unrelated part, even one marked undeleteable. I will delete it only when its hitpoints ObjID equals the target's and its cubeProps.undeleteable is false. I considered computing the mirror from every cell of the part, but the same-kind check is smaller and addresses the actual harm.

An edge case is a target sitting exactly on the mirror line. It already skips mirror deletion through the rounded-x comparison, and that stays unchanged. Another is a zero result from findShift after a y or z shift already went through in the garage. Those shifts are done on the garage's side, so whether a failed fit leaves the build moved probably needs a look.

Tests should pin down several behaviours. In mirror mode, placing at x = -1 places nothing and leaves the part count the same. Placing past the z edge shifts the build forward and still places both the part and its mirror copy. Deleting the Skiff's engine leaves the respawn chamber in its mirror cell, so the part count is one higher than before. The test comments about shifting right and the mirrored chamber being removed need rewriting to match.